When the query result file is still held open by another process, ShowDataFromFile can fail to read it, even though the pre-check has just confirmed the file can be opened. Results should load reliably while another writer keeps the file open.

Today ShowDataFromFile opens the result file with a plain StreamReader constructed from the path. That asks for read access under the default sharing, which refuses to coexist with a handle that has the file open for writing. The helper documented near line 1433 probes the file first, making up to 10 attempts with a 500 ms wait when it is locked. If that probe opens the file with a more permissive share mode than the real read does, it can pass while the later read still throws. Going by the helper's comment, it probably uses FileShare.ReadWrite. The fix is to open a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite and wrap it in the StreamReader, so the read matches the probe.

I would rather not add more retries or lengthen the wait. That only blocks the dispatcher thread longer and cannot fix the share-mode mismatch. I still need to confirm that the helper really uses this share mode, and I will update its summary so it no longer calls the read "plain". Reading while another process writes could yield a partially written file. I accept that here because the existing line loop already handles whatever content is present.

A test should hold the file open for writing with FileShare.Read from another handle, then check that ShowDataFromFile still loads the rows without throwing.